When a shield is switched off and then switched on again before its fade-out has finished, the shield ends up hidden. The running fade-out still completes and deactivates the object, and the early return for an already-active shield means nothing restarts it. The upgrade effect has the same problem: re-enabling it during its fill-down lets the pending completion hide it. Re-enabling either effect mid-fade should leave it visible and play its normal enable animation.

Today ToggleShieldEffect(false) starts a DOFade on the shared material, and its OnComplete calls ShieldObject.SetActive(false). During that fade ShieldObject is still active. So a following ToggleShieldEffect(true) hits the guard that returns when activeSelf already equals the requested state. Nothing runs, and the old tween then hides the shield. The upgrade toggle sets UpgradeObject active and restarts the fill sweep, but it never stops the earlier DOFloat, whose OnComplete(DisableUpgradeEffect) can still hide the object afterwards. I don't want to drop the early return, because it is there so a repeated toggle does not restart the fade. Instead I tag both fade-out tweens with SetId, using the effect's GameObject as the id, and kill them by that id when turning on. DOTween.Kill without completing skips OnComplete, which is the callback I need to suppress. For the shield, Kill returns how many tweens it killed. When that is above zero, a fade-out was in flight, so I set ShieldObject inactive first. The existing path then re-activates it and fades it in from the start instead of returning early. When nothing was killed, behaviour stays as before. For the upgrade, the kill goes right after SetActive(true), before the fill is reset and tweened, so the new sweep is not touched.

A test should play a shield card again while the previous shield is still fading out. After a short wait it should assert that ShieldObject.activeSelf is true.